Every unit type, including the Warrior, Medic, Thief, Wrecker, DemExp and the ranged attack units, registers the same seven generic states on its own. The copies can drift apart, and adding a new shared state means editing each unit class. These shared states should be defined once for all units.

Right now each unit constructor (Warrior, Medic, Thief, Wrecker, DemExp) and ConfigureStates_RangeAttack add Idle_WithDelay, IdleMove, Knockback, Dead, Retreat, DeployWin and DeployLose to stateMachine. Every copy uses the same state classes built from `this`. The only real differences between units are the Idle target finders, IdleSheltered, Pursue, Attack, and extras such as TakeCover or EffectiveAttack. So I'll pull the shared seven into a protected helper on DEObject_Unit that subclasses call. I prefer this to doing it in the base constructor because the subclasses register Idle first and then call SetState themselves. A protected method keeps that order under their control, and it also fits inside ConfigureStates_RangeAttack.

DemExp doesn't register an Attack state but still wants all seven shared ones. That fits, because the helper only covers states every unit has. Any unit class beyond the six handled here still needs a check, in case it should also call the helper. A test should build each unit type and assert that all seven shared StateIds are present, along with that unit's own Pursue and Attack (or TakeCover) states, and that the unit starts in Idle wherever its code calls SetState( StateId.Idle ).